Three things misbehave in the free modes. Skipping a running ladder or release rescue completes the task and turns the camera back, but its people keep walking out and the helicopter ladder stays down. The checkpoint counter only counts pickups, never the checkpoints that spawn, so it shows totals like "1/0". A career sequence loops back to its first task forever instead of ending after its last one. A skip should leave a clean scene, the counter should show spawned against collected, and a career should finish. Tests should cover all three.

Today skipButton.ClearPeople is empty. OnSkipMission completes the task and restores the camera, but the rescue node's scheduled NextPeople invoke keeps firing, people already walking keep walking, and the ladder stays down. I plan to cancel NextPeople on the target's MissionNode. Then I take the people list from the node: getInList on a Task_LadderNode, otherwise getOutList on a Task_ReleasePeopleNode. Each person gets walkToTarget cleared and its object deactivated. Last, I raise the helicopter's ladder with PlayUp, but only if it is active. The existing skip test uses a single person and checks the state right after the skip. That state is the same whether or not people are cleared, so I am raising it to three people, running to 4.2 seconds so the ladder is out and someone is walking, and then asserting after ten more seconds that no one is walking or active and the ladder is inactive. I am renaming the test to say it clears the people too.

CareerMissionNode.RestartChild picks the next child with index % childCount, and that wrap-around is the endless loop. I will return when the index reaches childCount and otherwise use the index as it is. This also handles an empty career, which the old zero-child check covered. The class comment has to stop saying "round and round". The career test will move the helicopter onto the boat's pad and run until the boat completes. Then it asserts that neither the fire nor the boat is active afterwards. I am giving the boat a goodPrefab, which it probably needs before it can run through to completion.

For the counter, FreeModeNodeManage will call SumNode on NodeCalculate.GetInstance whenever it spawns a checkpoint, guarded for the case with no counter in the scene. WorldTests no longer calls SumNode by hand. It expects "0/1" once the first checkpoint is out and "1/2" after the pickup, since the replacement checkpoint is counted too.

Here, in the mission-side checkpoint test, the "1/0" assertion pins the old, wrong total of zero. I am dropping the counter and that assertion rather than re-pinning a number for a setup that is not really about counting, because the world test is where counting is checked. The rest of the checkpoint test, covering pickup, sound, position and replacement, is unchanged.